When a cloud rename is refused, the sync retries it on every pass and records a new failure entry each time. The failed-info list grows without bound and the user sees the same failure many times. Each failing operation on a path should appear as one entry.

Right now `AddFailedInfo` locks `failedInfos` and appends unconditionally. A refused change, such as a cloud rename (`云端节点改名`) to a name that is already taken, fails again on every sync pass, so identical entries pile up. I'll make the add replace the old entry: inside the same lock, remove any entry with the same `OperationType` and `ResourcePath`, then add the new one. That keeps the latest exception, not the first. Keying on the pair rather than the path alone keeps different operations on one path as separate entries.

The existing test renames `a.txt` to `taken.txt` and waits until a rename failure with an exception shows up. I'll extend it. It should sleep long enough for a few more passes to run, then assert there is exactly one `云端节点改名` entry whose `ResourcePath` starts with the project path. It should also still assert that the cloud name stays `a.txt`. The sleep is a guess at the pass interval and may need tuning.